When I save a nozzle with a pump number selected but no head focused in the head grid, the save crashes. Saving should need a focused head. If none is focused, it should quietly save nothing, whether a pump number or an interface is chosen.

The guard before the save reads as (!string.IsNullOrEmpty(AbuID) && focused head != null) || CbPompaNo.SelectedIndex > -1. This is because && binds tighter than ||. So a selected pump number alone is enough to enter the block. The block then casts ViewBeyinTabanca.GetFocusedRow() to PetrolBeyin and reads BeyinID from it. With no head focused, that dereferences null. The existing comment even points out the precedence, but it treats it as if that were intended. I'm regrouping the condition so the focused head is always required, and either an interface id or a pump number is enough to get in. Guarding the dereference alone inside the block would leave the block half-entered, so I fix the condition instead.

I'll also reword the comment to match. A test should put the screen on an interface whose last head has just been deleted, select pump index 0, and press BtnTKaydet. It should check that this doesn't throw and saves nothing, and that the cleanup counts still come to zero afterwards.